The GIF image reader, like other image, font and stream code in the project, is cluttered with casts that change nothing, such as casting bytes to byte. This makes the code harder to read and review. The clutter should go, and the output must stay exactly the same.

In the GIF reader, the palette-size calculation casts `marker` to `Byte` before masking with 7. The pixel loop also casts every element of `data` to `Byte`, even though `data` is a byte array. Neither cast has any effect. Masking with 7 keeps only the low three bits, so narrowing to a byte first cannot change `Bpp`, whatever the declared type of `marker`. The `data[...]` elements are already bytes in the array initialisers. I am dropping the casts and leaving the logic as it is: the `(marker & 128) > 0` check, the `(1 << Bpp) * 3` palette length, and the loop that writes RGB bytes to `GetStream()` and the alpha byte to `stream`.

The same tidy-up applies in the other image, font and compression classes. There I can drop only casts that are either implicit widenings or conversions the compiler already applies, and I should check each one before removing it. Casts that do narrow a value, such as `(UInt16)(subtable.Length + 6)`, stay. A test should decode a paletted GIF with a transparency channel and confirm that the colour stream and the alpha stream are byte-for-byte identical to the output before the cleanup.